In the document form's folder grouping, the loop over the folder collection names each item `document`, even though every item is a folder pin. That misleads anyone reading the grouping and translation logic. Rename the loop variable so it says what the items are, without changing behaviour.

Today the loop walks `folders`, a collection of MobileDocumentPinVM. For each item it reads AreaName and creates a FolderByAreaGroup in DocumentForm the first time a name appears. It then replaces Name with the translation from TranslateManager.GetString, keeping the raw name when the translation is null. Finally it wraps the item in a SelectedItemObject with black and white colours and adds it to the matching group through Single. The iteration variable is called `document`, which clashes with the real Document objects elsewhere in the documents view models and makes the loop read as if it handled files. That is why I am renaming it to `folder`.

This is a pure rename within the loop body. The group lookup, the null fallback for the translation, and the Single call all stay as they are. It belongs with similar naming cleanups in the related views and services. No new test is needed. Existing behaviour, where folders sharing an AreaName end up in one group with translated names, should still hold.